Two behaviour bugs need fixing, with regression tests. First, a `MovementRotation` object that sits under a rotated parent turns to face the wrong way. It measures its movement in the parent's space but aims its rotation in world space, so a pup on a turned boat faces off its actual heading. Second, if a `Pather` is disabled and then re-enabled before its first path reset, it stops reacting to its start trigger, and the player can no longer win that path. Both objects should behave the same no matter what parent they have or how their enabled state has been toggled.

`MovementRotation` takes its `_lastPosition` from `transform.localPosition`. The movement delta it derives is therefore in the parent's space. But it seeds `_targetRotation` from `transform.rotation` and steps `transform.rotation` toward it with `RotateTowards`. Under an unrotated parent the two spaces match, which is probably why nobody noticed. Under a parent turned 90 degrees about Y, the facing ends up off by the parent's rotation. The fix that stays consistent with the position tracking is to do everything in local space: the seed in `Start`, the comparison, and the `RotateTowards` step. Switching positions to world space instead would change what counts as movement when the parent itself moves, and that is not what the object is meant to react to.

In `Pather.OnDisable`, the start signal is disconnected but `_startSignalConnection` stays non-null. The existing comment even says the next `ResetPath` will not reconnect start. After a disable/enable cycle, the start emitter is therefore never reattached, and touching start does nothing. Clearing `_startSignalConnection` after disconnecting lets the next reset reconnect it. I am leaving the end and no-colliders handling as it is for now. Whether those need the same treatment depends on how `ResetPath` reconnects them, and that still needs a look.

For tests, I want a pup parented to a boat rotated 90 degrees, with a high turn speed, nudged along local +X for half a second. Its world forward should end up matching the boat's right within a small tolerance. For the Pather, I want to build start, path and end triggers, run one frame, toggle `enabled` off and on, then send trigger-enter to start, path and end. That should win exactly once with no exceptions.